The query-builder form in shpDBFeditor reads like a machine translation of VB.NET instead of ordinary C#. It relies on Microsoft.VisualBasic.CompilerServices helpers and odd constructs. Examples are a VB-style "with" block, increments written as Math.Max over Interlocked.Increment, GetObjectValue wrappers around sender, and a cast of the field type to int that is then compared with 0. I want this form cleaned up into plain, idiomatic C# that behaves exactly as it does now. It should be readable, easy to maintain, and not pull in VB runtime helpers it doesn't need.

The form's field-listing code takes an alias of t_sf through a braced "var withBlock" scope and walks fields by index. It bumps the index with System.Math.Max(Interlocked.Increment(ref i), i - 1), which is just a post-increment whose result is thrown away. The same pattern appears in the loop that fills lsbFieldValue from sf.Categories. The key handler passes sender through RuntimeHelpers.GetObjectValue before calling Apply_Click or Close_bn_Click. The field double-click handler wraps a string concatenation in Conversions.ToString. The selection handler casts get_Field(...).Type to int and disables the comparison operators when it equals 0.

None of this does anything beyond what plain C# does. Nothing else touches the loop counters, so Interlocked buys nothing, and i++ is the same increment. The withBlock alias can go: I can use t_sf directly and flatten the block, declaring i in the enclosing scope. GetObjectValue on an object reference only matters for boxed value types and changes nothing here, so sender can pass straight through. Concatenating "[" with SelectedItem and "]" already yields a string. The difference from Conversions.ToString is probably nil, since the string concat already calls ToString on the item before the VB helper ever sees it. A null SelectedItem becomes an empty string either way. Once these go, the Microsoft.VisualBasic.CompilerServices using is unused and can be dropped. Microsoft.VisualBasic itself stays, because other parts of the file may still use it, and I'm not touching it.

The type check is where I need to be careful. I'd rather compare against the named enum member than a magic 0. I'm relying on MapWinGIS.FieldType.STRING_FIELD having underlying value 0, which is how the original check reads: string fields have no ordering operators. I should confirm that against the interop definition before committing. Using var keeps the enum type, so the comparison is typed. The rest of the handler, including the SelectedIndex >= 0 guard and the FieldValueSet call, stays as is.

The loops keep their existing bounds, i < t_sf.NumFields and i < sf.Categories.Count, so zero fields or zero categories still produce an empty list. To check the result, I'd exercise the form against a shapefile with string and numeric fields. The field list should match NumFields in order. Selecting a string field should disable the four ordering operators, and selecting a numeric one should enable them. F5 and Escape should still apply and close. Double-clicking a field should insert the bracketed name into the query.